Calculations started from the GUI currently run inside the GUI process itself, limited to a fixed number of concurrent slots. Pressing Stop only cancels them cooperatively, so a core computation that ignores cancellation can keep running and hold its resources. Each GUI calculation should instead be handed to a separate host process of the same program, so that Stop actually ends that process. The previous result must stay intact, and the next fit must be answered by a different, fresh host. The panel test should check all of this, including that the old host has exited.

Right now CalculationWorkers takes one of MaximumWorkers slots from its own semaphore. It then runs the request through CoreService.CalculateIsolatedCancellableAsync on the thread pool and polls the phase file for progress. Stop cancels the linked token, but the core work still lives in the GUI process, so "stopped" only means the wait ended. The dispatcher is moving to a host rented from WorkerHosts. The request is written as JSON and its path is sent on the host's standard input. A stop ends the polling loop, and the finally block ends the host along with the request. The slot semaphore moves into WorkerHosts, so DataJobTests has to read Slots from there. I also have to relax the parent start-time check in the host, because under Mono two readings of the same process's start time differ by a few milliseconds. Anything under a second now counts as a match; otherwise a host would exit with 2 at once.

The panel test needs to prove three things. A real separate process took the monte job. Stop ends that process. A later fit goes to another process. To find the host I read the app log. I count the lines before pressing the button, skip them, then skip forward to the first [JOB-QUEUED] line of the wanted kind. The next [WORKER-HOST] line after it ("Started PID=" or "Reusing PID=") gives the PID, which I parse from the text between '=' and ';'. I then check that this PID is not our own, and that /proc/<pid>/cmdline contains "--core-host" followed by our PID, so the process belongs to us.

If the log has not been started yet, its path is empty, so the test starts it first. Ended treats an ArgumentException from GetProcessById as exited, because by the time the test looks, the process may already be gone and reaped.

The test waits until isBusy clears and the host has ended. It still checks for the "Calculation stopped." status and the unchanged result. Then it runs a "Full step" fit and asserts that the "Orbit fit" host differs from the stopped one.